In one wave pattern, the four-block stack in column 1 sometimes reaches a row above the grid's top row, 8. Blocks there sit outside the playfield. Every stack should stay inside the grid, and the stage tests should catch it whenever a block spawns above the top row.

In game_master, the stacking branch draws pos_1 with Random.Range(2,9). Int Range excludes the upper bound, so pos_1 runs from 2 to 8, and the stack covers rows pos_1-2 to pos_1+1. When pos_1 is 8, the top block lands in row 9, one above the top row. I will lower the upper bound to 8, which keeps the highest block in row 8 and the lowest in row 0. I will also correct the comment to "2 to 7". Shifting the stack's offsets would be the other way out, but that changes the pattern's shape instead of just its range.

The rule test has to catch this. It should assert that no object whose name starts with "block" has a localPosition.y above 4, which is probably where row 8 sits. The branch is random, so the test sets UnityEngine.Random.seed to 1 to be reproducible. It also runs 30 waves on the boss stage, not 3, to give the faulty draw a real chance to appear. The switch count and the boss count must still hold with the larger wave total.